The LAN, online and game-window test classes each keep their own private copy of the same helpers. These helpers wait for a condition with a timeout, split a phone's output into prints, pull the boards out of printed screens, and find the ShowManager. The copies have drifted slightly: they match board lines by different manager names, and only one of them handles a missing ShowManager. The helpers should live in one shared place so that every test uses the same behaviour.

Today LanTests and OnlineTests each define an Until that steps frames with "wait 0.0333" and asserts "timed out" once the seconds run out. Both also have a Prints that splits on "--- scene" and drops the first piece. Their Boards functions differ: one starts a board at lines beginning with "GameManagerLocal" and the other at lines beginning with "OnlineGameManager", and both stop at "  (X first". Show exists in three copies, and only the online one tolerates a missing ShowManager. I'll move all four helpers into the static Run class, which the tests already call, and that needs System.Linq for Skip, ToList and TakeWhile.

For Boards I don't want a list of manager names. Instead I'll start a board at any line containing ": phase ", which I expect every manager's printed line carries. I still need to confirm that for both managers and that no other line matches. Show keeps the null check, because the online setup polls it before the scene loads. The callers then switch to Run.Until, Run.Show, Run.Prints and Run.Boards, and their local copies go away. The existing board-equality assertions in the LAN and online tests will show whether the shared Boards still picks out the same boards.